The Android Pay result handling in OnActivityResult compares resultCode against Result.Ok by casting both sides to int. The cast is redundant noise that hides intent and triggers analyzer warnings. The comparison should read naturally, with the same behavior, as part of a wider cleanup of redundant casts.

In OnActivityResult, both the MASKED_WALLET_REQUEST_CODE branch and the FULL_WALLET_REQUEST_CODE branch check success with (int)resultCode == (int)Result.Ok. Since resultCode is of type Result, casting both operands to int and comparing gives the same result as comparing the enum values directly. The casts add nothing, and they make a reader wonder whether some conversion is going on. I plan to drop them so the check becomes resultCode == Result.Ok. I'm not going with an Equals call or a switch, because a plain enum equality is the clearest form and keeps the branch layout as it is.

Nothing downstream changes. ShowProgress and the FullWallet extraction run under exactly the same conditions. The same sweep removes redundant casts in other files, such as on GetChildAt, the generic FindViewById, and ParentFragment. There is no new behavior to test. An existing test, if one exists, should still show that only Result.Ok enters each branch and that Canceled does not.